Registering the same event name a second time from Lua currently crashes, because the temporary event table rejects duplicate keys. Re-registering an event should not fail. The temporary table should simply hold the most recent id given for that name, so scripts can register again safely.

In the registration method, eventsDic is guarded: the Add into it sits inside a block, probably a key-existence check, so duplicates are skipped there. eventsTempDic gets an unconditional Add, so a second registration of the same evArgName throws ArgumentException. The doc comment even records this as a known gap. A script that registers an event twice, for example on reload, therefore fails, and the method never reaches its return of 0.

I could wrap the Add in the same kind of guard eventsDic uses, but that keeps the first id. For a temporary table the newest registration is the one that matters, so I'll assign through the indexer, which inserts or overwrites. I'll rewrite the comment to say the table keeps the latest id. eventsDic is left alone and keeps its own handling. A test should register one name twice with different ids, expect no exception, and check that eventsTempDic holds the second id.